The branching in SetBackgroundImage is hard to follow. The "clear the background picture when value is null" path is duplicated in both the decoded and undecoded branches. The behaviour itself is correct, but the nesting obscures it. The goal is a flatter method that behaves exactly the same and is easier to read and maintain.

When the worksheet already has a BackgroundImage, the method first branches on whether image.Data2 holds an ImageAdapter. Inside each branch it then checks whether value is null. In both branches a null value leads to the same call, worksheet.SetBackgroundPicture((Stream)null, null). The only real difference between the branches is the non-null case: with no adapter, a new ImageAdapter(value) is attached, and with an adapter, gi.Image is replaced. I plan to test value == null first so the clear happens once. After that, checking gi == null chooses between creating an adapter and replacing the image in place. The else branch for when there is no current picture stays as it is. I'll rewrite the leading comment to describe the new order.

The results for all four combinations of adapter present/absent and value null/non-null are unchanged. The cast of Data2 to ImageAdapter is still evaluated before the null check, so any cast behaviour is also unchanged. Tests should cover each of the four combinations: a cleared picture for null, a new adapter on an undecoded picture, and an in-place image swap on an existing adapter.